The shared simulation enums have been renamed to a consistent category-prefixed scheme, for example MeleeKnife, GrenadeLemon, LauncherSingleRocket, and Burning in DamageEffectName. BattleAnimatedSoldier still refers to the old member names, so the client no longer compiles. It needs to be brought in line without changing death-animation behaviour.

In BattleAnimatedSoldier, a switch on weaponName groups certain weapons: Knife, Bat, Grenade, MolotovCoctail, RpgRockets, FreezeRay, BadAlien, Bottle and others. Judging by the nearby comment, this group is about how the death is presented, including its sound. A second switch on the damage effect falls through to Death() for several effects, one of them Burn. The enum members were renamed, so Knife, Grenade, MolotovCoctail, RpgRockets and Burn no longer resolve. Their new names are MeleeKnife, GrenadeLemon, GrenadeMolotov, LauncherSingleRocket and Burning. Bat, FreezeRay, BadAlien, Bottle and the other effect cases keep their names, so they stay as they are.

I map each old name one-to-one rather than reworking the grouping, so behaviour stays identical. The main risk is a wrong mapping. The plain old Grenade is probably now GrenadeLemon, and RpgRockets is probably LauncherSingleRocket. I still need to check those against the enum definition. Other call sites, such as AudioKeys, KeenEyeEffect and BattleVisualizationUtils, are updated in the same sweep. A test should confirm that each renamed weapon still picks the same death branch and that Burning still leads to Death().